Nothing checks how the game's referrer handling behaves off Android. A test should confirm that there the referrer data is the shared empty value and the tracking data is empty campaign, term and referrer fields plus the current platform name. That way install tracking stays predictable on desktop and CI builds.

This test class already pulls services out of Boot by name and asserts on their state, for example the coins stat through userStatsDao. The referrer side gets no such check. Off Android there is probably no install referrer to read, so the service should hand back ReferrerData.EMPTY. Its tracking dictionary should hold the keys "c", "t" and "r" with empty strings and "p" set to the platform. I'll fetch the service as IReferrerService under "referrerService" and assert that GetReferrerData returns that exact instance with Assert.Same. An equal-looking object would not do, because other code may compare against EMPTY by reference.

The test also compares the static TrackingReferrerDataExtractor.GetInstallTrackingData against the same expected dictionary as GetReferrerTrackingData, so the two paths cannot drift apart. The platform value depends on where tests run. I'll expect "LinuxPlayer", which probably matches the test runner, but that needs a look. The test needs imports for the referrer models, the referrer services and Commons.Utils, and those namespaces have to resolve alongside the namespace cleanup going on elsewhere.